Extracting the signer certificate from signed data is currently implemented inside this wrapper's GetCertificate method. That logic, with its decode-error and no-certificate handling, should come from one shared place, so that every caller gets the same behavior and fixes happen in one spot.

Right now GetCertificate builds a SignedCms, decodes the bytes, and turns a CryptographicException into an error string with the "\r\n" sequences stripped. If the message carries no certificates, it reports the CERTNOTFOUND resource string. Otherwise it clears the error and returns the first SignerInfo's certificate, or null when there are no signer infos. None of that is specific to this wrapper. SignatureHelper in VELRALIX.Client.Helpers is probably the right home for it, and it may already hold an equivalent GetCertificate that needs checking for identical semantics.

I'll make the wrapper delegate to SignatureHelper.GetCertificate(signedData, out error) and keep its public signature, so callers don't change. With the Pkcs and Cryptography imports gone, the rest of the file needs checking for other uses of them. Tests should cover the same three outcomes: malformed input returns null with the exception message and no CR/LF; input with no certificates returns null with CERTNOTFOUND; valid input returns the first signer's certificate with an empty error.